The report designer code has several misspelled or misleading identifiers, and they make it harder to read and maintain. Examples are a drag-start point field spelled "srartP", a region titled "Obejct construct", and an arrowhead angle constant spelled "_sildeArrowAngle" in the arrow code. Export buffers are named "excelbutes" even when rendering Word or PDF. The line-building XML helper calls its node a text box, and the placeholder text blocks carry a needless "0" suffix. These names should be corrected so the code says what it does. Exports, drag-drawing, arrows and generated RDLC must behave exactly as before.

Right now the drag-to-create flow stores the mouse-down position in the `srartP` field of the private `operationData` struct. The mouse-down handler sets it and uses it for the red rubber-band rectangle's margin and its Tag. On release, the creation branches use it with `endP` to compute the margin, width and height of a new `ReportTextBox` or label, and to call `arrow.Refresh`. The behaviour is correct. The name is a typo that every reader has to decode, and in the arrow class `_sildeArrowAngle` is the same kind of slip for the 20° wing half-angle in `GetArrowSidePoints`.

The other names are misleading rather than misspelled. The export routine renders "Word", "Excel" and "PDF" through `viewer.LocalReport.Render`, yet each branch stores the result in `excelbutes`, which suggests Excel and is also misspelled. `TreatRDLCLine` builds a `Line` element but holds it in `nodeTextBox1`, probably copied from the textbox helper, so the code reads as if a textbox were emitted. In the IR and VL image placeholder branches, `textBlock0` has a suffix that implies sibling variables that don't exist.

I'll rename in place: `startP`, `reportBytes`, `nodeLine`, `textBlock`, `_sideArrowAngle`, and fix the region title to "Object construct". I considered pulling the three export branches into one helper that takes the format string, since they differ only in that argument. That is a real refactor with its own risk, and the goal here is readability with zero behavioural change, so I'll keep the structure and only change names. I also won't touch the `nodeTop1`/`nodeLeft1` style names inside `TreatRDLCLine`. They're consistent locally and renaming them adds churn without removing a misleading meaning.

Scope checks come next. `operationData` is a private struct behind the private `operation` field, so `srartP` should have no outside references. I still need to search the whole project for it to be sure I catch every use in this class, including any I haven't opened. `excelbutes` is declared separately in each branch's scope, so giving all three the same new name is fine. `textBlock0` is declared inside separate `if`/`else if` blocks, so both can become `textBlock` without a scope clash. I also need to make sure nothing else in those blocks or the surrounding method already declares a `textBlock`, because C# rejects a local that shadows one in an enclosing scope. `_sildeArrowAngle` is a private const in the arrow class, so I'll update its four uses in `GetArrowSidePoints` together with the declaration.

Nothing serialised depends on these identifiers. The RDLC output uses string literals such as "Line", "Top", "Line" + CurrItemIndex and the unit suffix, not variable names, and the XAML resource key for the textbox default text stays the same. The region name only matters to the editor. A full rebuild should confirm no stale reference survives.

Tests should show that behaviour is unchanged. Dragging from a start point to an end point in either direction should still give the same margin as the component-wise minimum and the same absolute width and height. Arrow wing points for a given angle should still be offset by ±20° and truncated the same way. An exported RDLC line node should have the same name, top, left, height, width, ZIndex and style children as before. Word, Excel and PDF exports should still write the rendered bytes to the chosen file. Comparing generated RDLC before and after for a sample layout would be a cheap check.